The input utility can't report which key or button was pressed or released in the current frame. That is needed for a key/pad binding editor, which must capture whatever raw key the user hits next. It should optionally ignore keyboard and mouse keys and count only joystick buttons, and report nothing when no key changed.

Right now the input utility packs and unpacks input codes, for example turning an AxisCode into a shifted uint through GetInputCode. It has no way to ask Unity which KeyCode changed state this frame. Unity has no single call that returns "the key pressed now", so I'll loop over System.Enum.GetValues for KeyCode and test Input.GetKeyDown or Input.GetKeyUp on each value. I'll return the first match and KeyCode.None when nothing fires. Because the enum values come back in ascending order, the lowest code wins when several keys change in one frame. I'll state that in the comment so callers know.

The filter needs a shared helper. KeyCode.None is always skipped, so it is never reported as a hit. With bJoystickOnly, only the range from JoystickButton0 through Joystick8Button19 counts. That relies on those enum values being contiguous, which is worth checking against the Unity version in use. Mouse buttons and keyboard keys fall outside the range and are ignored. Scanning the whole enum every frame is a small cost, acceptable for a binding screen. Tests should check that None comes back with no input, that a keyboard key is ignored when bJoystickOnly is set, and that the lowest code wins on ties.